Ice Storm stones deal their damage more than once to a single monster when the stone passes through it, because monsters carry several colliders. Each stone should damage a given monster exactly once, so Ice Storm damage stays predictable and balanced.

Today IceStone.OnTriggerEnter applies damage whenever any collider tagged "Monster" enters its trigger. That means TakeDamage runs with base_damage and the forces once per collider. A monster with several colliders therefore gets hit several times by one stone in a single pass, and the damage multiplies. I'll keep, per stone, a set of monster GameObjects it has already hit, and only apply the effect when adding to that set succeeds. I'm keying the set on other.gameObject, the same object the tag check and GetComponent<MonsterManager> use. That probably assumes the colliders share the monster's GameObject, and I still need to confirm that. Because the set lives on each stone, different stones can still each hit the same monster once, which is the intended behaviour of the storm.

The test should cast Ice Storm on a single monster with enough hp to survive, using tower 20041 and clicking its magic, then the monster. It should sample hp every frame and record each drop. Every drop must equal the storm's magic_unit.base_damage, meaning no frame shows a multiple of a stone's damage. There must be at least one hit, so the test can't pass vacuously. One caveat is that two stones landing in the same frame would also break this assertion.